The schedule editor saves the wrong recurrence in two cases. Choosing the daily "every weekday" option stores a plain one-day interval, so the email also goes out on weekends. A yearly schedule on a specific weekday of a month ignores the yearly adjustment the user typed and reads the monthly tab's field instead. Both should save exactly what the user chose.

In the daily block, the first branch passes a day count from txtDailyOccurrence. The other branch calls thisDailyRecurrence.GetValues with an interval of 1 and DailyRegenType.AfterXDays. That gives the same series as "every 1 day", so the weekday choice is lost. The fix is to pass DailyRegenType.EveryWeekday with the same interval of 1. I also need to update the two comments that describe this branch as day-count based. I keep the interval of 1 rather than reusing txtDailyOccurrence, because a weekday series takes no user interval.

In the yearly specific-date branch, monthlyAdjustment is read from txtMonthlyAdjustment, a control on another tab. The value is also never given to thisYearlyRecurrence before GetValues is called, so the user's adjustment has no effect either way. I will read txtYearlyAdjustment and set thisYearlyRecurrence.AdjustmentValue before calling GetValues. I still need to check whether the other yearly branch sets the adjustment the same way. CInt on an empty or non-numeric box will throw, and this edit does not change that.

Tests should check two things. A weekday daily series must skip Saturday and Sunday. A yearly specific-date series must move by the value in the yearly box, whatever the monthly box holds.